The sizing step in the position display's font-fitting code keeps its shrinking size in a local called bottomFontSize, but it actually sizes the top lines. The comment above it says "top line sizing", and it acts on _textFonts[0] and _textFonts[1]. That misleading name makes the code hard to follow and easy to get wrong when someone later works on sizing the bottom lines. The name should match what the variable does. Behaviour must stay exactly the same.

Inside the CreateGraphics block, the code starts a size from _textFonts[0].Size. While that size is above 1, it shrinks it by one pixel whenever either of the first two strings is wider than _displayWidth minus twice _displayMarginLeft, or whenever the first font's height is more than half of _displayHeight. Each pass rebuilds fonts 0 and 1 at the new size in pixel units. After the loop, all eight fonts are rebuilt at that same size. Everything here concerns the top position lines, yet the local is called bottomFontSize. The name contradicts the comment and the logic, and it could easily be mixed up with any real bottom-line sizing in this method, which I still need to check.

I will rename it to topFontSize everywhere it appears: the declaration, the initial assignment, the loop guard, the decrement, both constructor arguments inside the loop, and the eight-font loop afterwards. It is a purely local rename. The conditions, the floor at 1, and the application to all eight fonts stay as they are, so output does not change. I am deliberately not changing whether the bottom fonts should inherit this size. That is a separate question and would change behaviour. No test should see any difference. A rendering or sizing check that compares the resulting font sizes before and after the rename is enough to pin that down.